The AxctList wrapper for the list ActiveX control is spread across several partial files that do not read as one class. One part spells out every AxHost helper with its full System.Windows.Forms.AxHost name. Another part already declares the same class against a plain AxHost. The interop pieces the wrapper depends on are being completed at the same time. I want the member code to refer to the inherited picture, font and colour helpers and the connection-point type the way any derived control would. The whole wrapper should then build and read as one consistent class, without changing how any member behaves.

This part of AxctList implements the indexed members of the list control. Each one first checks that the ActiveX instance exists, then forwards to ocx. Where the COM signature uses OLE types, it converts them with AxHost's static helpers. get_ListImage turns a StdPicture into a System.Drawing.Image with GetPictureFromIPicture. set_ListImage and AddImage go the other way with GetIPictureFromPicture. ListFont wraps the .NET font with GetIFontFromFont. The four colour getters (get_ListBackColor, get_ListForeColor, get_ColumnBackColor, get_ColumnForeColor) run the raw uint through GetColorFromOleColor. The event setup creates a ConnectionPointCookie against CTLISTLib._DctListEvents. Every one of these calls goes through the full System.Windows.Forms.AxHost name, and so does the base-class declaration.

None of that is wrong as such, because naming the base type explicitly is legal. It is simply inconsistent with the other partial declaration of AxctList, which already derives from a bare AxHost. That file is also gaining the ocx field, the event multicaster, the cookie field declared as AxHost.ConnectionPointCookie, and the per-event delegate fields. Another partial file holding the CheckPicDown, CheckPicUp and BackImage properties is switching to the unqualified helper names in the same way. I want this file to match so the class reads as one unit.

I will drop the qualification instead of adding a using alias or a small local wrapper around the helpers. AxctList derives from AxHost, so GetPictureFromIPicture, GetIPictureFromPicture, GetIFontFromFont and GetColorFromOleColor are inherited statics. Inside the class body they resolve by simple name. The nested ConnectionPointCookie type also resolves as AxHost.ConnectionPointCookie. A wrapper layer would add indirection for no gain. The casts to System.Drawing.Image, StdPicture, StdFont and System.Drawing.Color stay exactly as they are, so every return and argument type is unchanged.

The base clause is one spot that is not resolved inside the class scope; the AxHost qualifier on ConnectionPointCookie is another. A bare AxHost there depends on System.Windows.Forms being imported in this file. The head of the file visibly has only the stdole import before the namespace, so that still needs a look; the sibling partial has the import. Both partial declarations must name the same base, which they will once this one says AxHost. I am leaving the InvalidActiveXStateException throws with their full names for now. They compile either way, and touching them is not needed for consistency of the helper calls.

I also need to confirm two things. First, nothing in this file declares its own members named like the helpers. If it did, a simple-name call could bind to the wrong method. Second, the CTLISTLib types the cookie and the interface calls refer to line up with the new interop file: the _DctListEvents interface and the event delegates. The remaining part of the property file that uses the same pattern should get the same treatment so no qualified call is left behind.

A test should show the behaviour is unchanged. An image set through set_ListImage should come back from get_ListImage as an Image. AddImage should accept an Image and return the control's index. ListFont should accept a System.Drawing.Font. Each colour getter should return the Color that matches the OLE value the control reports. Calling any of these before the control is created should still throw InvalidActiveXStateException with the member name. Creating the control should attach the event sink without throwing, so the events reach the multicaster.